The helper that waits until a dialog is open, idle, and in a given state lives inside the shop test class. The server-profile and event-map tests reach into ShopTests to call it. That couples unrelated test classes to the shop tests. The helper should be available as a general test-scene utility that any test can use without naming ShopTests.

Right now ShopTests holds an internal static Answers<T> helper. It reads a dialog's private mState field by reflection, calls GetStatus on that field, and returns true when the status equals the given state and the dialog is not busy. ServerProfileTests calls it as ShopTests.Answers for PurchaseDialog, and EventMapTests does the same for RoadBlockDialog. So those tests depend on a class whose job is shop scenarios. I am moving the helper, unchanged in behaviour, into the static TestScene class as a public method. These files already use static TestScene, so callers can just write Answers.

Since ShopTests no longer uses reflection, I drop its System.Reflection using. I spell out System.Reflection.BindingFlags fully inside TestScene, so TestScene needs no new using. Every call site in ServerProfileTests and both EventMapTests files switches to the unqualified name. There is no logic change, so the existing purchase and road-block tests are the check: they should still wait on TIER_SELECT and MAIN exactly as before.